When saving a drawing fails partway, for example because the chosen file type is unsupported or writing hits an error, the save dialog reports the error but leaves the output file stream open. The file stays held until the stream is collected. Failed saves should always release the file.

In showFileDialog, fs is declared without a value. It is assigned inside the try once the user picks a file. The code then writes according to the selected type, and only at the end does it call fs.Flush() and fs.Close(). If a writer throws, or the unsupported-type branch throws its IOException, control jumps to the catch, which only shows a MessageBox. The stream is never closed. The existing comment there even admits this.

A using block would fit awkwardly because the stream is created inside the dialog branch and closed explicitly on the success path. So I'll give the method a finally that closes fs whenever it is non-null, and initialize fs to null so the compiler accepts that read. The success path then closes the stream twice, which Stream.Close tolerates. If the user cancels, fs stays null and nothing happens. I need to update the comment to match. A test should force an unsupported type and confirm the file can be reopened or deleted afterwards.